When a scenario value is checked against a column's Validierung condition, the entered value is pasted straight into the SQL text in place of ^W. Input containing quotes or other special characters can break the query or be judged wrongly. When a value is rejected, the shared reader is also left open. Entered values should be checked as plain data instead. A condition that writes '^W' in quotes should compare the input as text. A bare ^W should compare it as a number when the input is numeric, and as text otherwise. Existing conditions should keep working.

Today the check builds "SELECT 1 WHERE …" by replacing ^W with SQLWert(WertSzenarioEin). It runs that through m_DbSzenarien.SQLAbfrage and treats a missing row from Reader.Read as a rejection. The value therefore becomes part of the statement itself. A stray apostrophe changes the meaning of the condition, and the author of a condition has to guess how the escaping quotes the value. When the value is rejected, the method returns before Reader.Close runs, so the reader stays open on exactly that path.

I'll pass the value as a parameter instead. The SQLAbfrage helper probably has no way to bind parameters, so I'll open a SQLiteCommand directly on m_DbSzenarien.Verbindung and use ExecuteScalar. A null result means no row, so the value is rejected, and no reader is left open. Conditions already written with '^W' in quotes mean text, so that pattern becomes the text parameter. That replacement has to happen before the bare ^W is replaced, or the quotes would be left around a parameter name. For the bare ^W, I try long first, then double with the invariant culture, and otherwise bind the string. Because of the invariant culture, "1,5" stays text. Any exception is caught, and the status gets the message and the SQL, much like SQLAbfrage probably reported it. The rejection message stays as it is. The other validation site, against m_DbSIR3S, gets the same treatment so the two behave alike.

Tests should cover these cases:
- an integer and a decimal inside a between range, plus one outside it
- a text condition using '^W' with input that contains an apostrophe
- non-numeric input against a bare ^W
- a malformed condition, which should produce the error status
- a rejected value followed by a second validation on the same connection